Several progress-reporting calls wrap integer arithmetic in (int) casts that do nothing, which makes the code harder to read. I want these redundant casts gone, here and across the other device classes. Every reported progress value must stay exactly the same.

In the channel read and save loops, each step reports progress as (int)((i * 80) / intMaxValue) + 1, or the same with l. The loop counter and intMaxValue are probably both plain ints. If so, the multiply and divide already give an int, and the division already truncates, so the cast changes nothing. I am only dropping the cast. I keep the parentheses, so the multiply still happens before the divide. The existing comment's example, where channel 32 with intMaxValue 64 gives 32*80/64+1 = 41, still holds.

I still need to check the operand types. If any of them is byte, it is promoted to int anyway. If intMaxValue turned out to be long or floating-point, the call to OnProcess would fail to compile rather than quietly change, so the compiler catches that case. A zero intMaxValue throws both before and after.

The same cleanup runs through the related device files: byte values compared with int loop counters, progress offsets like i + 50, and byte fields already typed byte. A test should pin the progress sequence, for example 41 for channel 32 of 64.